ControlCategoryType carries dozens of alias members (NormalRun, Domain, Local, Simulator, NatureConservation and others) that all map to just two real kinds. That makes call sites and table attributes misleading about which category they mean. Only the two real kinds should remain.

Today the factory's CreateControlCategory builds its category with ControlCategoryType.NormalRun, and CreateDomainCategory uses ControlCategoryType.Domain. Both are aliases in the enum: NormalRun equals ControlCategory and Domain equals DomainSettingsCategory. So behaviour is already right, but the names suggest distinct kinds that don't exist. I'm dropping all the aliases from the enum, which leaves only ControlCategory and DomainSettingsCategory. That means every reference to an alias has to be rewritten to the underlying member or it won't compile. Here that means NormalRun becomes ControlCategory and Domain becomes DomainSettingsCategory. UseServices = false and the RemoveExistingOverstorey setting stay exactly as they are.

Because the alias values equal the real ones, the numeric value used for each category doesn't change. Serialized projects and equality filters like CategoryType == ... should therefore behave the same. I still need to sweep the other users: AreaProjector, the project loader's filter, the RegionalFramework simulation code and the ControlTable attributes. The compiler will flag any I miss. A test should check that CreateControlCategory yields CategoryType ControlCategory with UseServices false, and that CreateDomainCategory yields DomainSettingsCategory.